In the gyro tutorial, moving to the next step does not reliably lock input. Leftover two-second timers from an earlier step can fire after the player has advanced and unlock or re-lock input at the wrong moment, so steps can be skipped or stall. Each step should only become continuable after its own wait finishes.

Right now, each step transition starts WaitTimeTillFalse. That coroutine sets couldContinue to false only after two seconds, so the gate stays open during that window. WaitTimeTillTrue sets it true after two seconds. Both coroutines try to cancel WaitTimeTillTrue by calling StopCoroutine with a fresh iterator. That never matches the running instance, so nothing is actually stopped. The result is overlapping timers. An old WaitTimeTillTrue can set couldContinue true during a later step, and a WaitTimeTillFalse can close the gate after the next step's own wait has already opened it.

I'll set couldContinue to false right away at each transition and drop WaitTimeTillFalse completely. WaitTimeTillTrue will record the state when it starts and set couldContinue only if state is unchanged after the wait. That makes stale waits harmless and means I don't have to track Coroutine handles for StopCoroutine. I still need to check where WaitTimeTillTrue is started, probably inside ShowInfo or per state, so every step does start its own wait. A test should advance a step within two seconds and check that couldContinue stays false until that step's own wait ends.